The result and exit popups (the mine battle exit dialog, the lose screen and the victory screen) guard their buttons with booleans whose names don't say what they do. Examples are `keystone`, `soundkey` and `key`. Anyone reading these scripts has to trace every use to learn that one flag blocks a second button press and another marks that the popup has been shown before. Please give these flags names that describe their purpose, with no change in behaviour.

In mine_battle_exit, `keystone` is set to false in OnEnable. Each of `yes`, `no` and `retry` checks it before doing anything. After the first pass it plays the click sound, restores Time.timeScale, and then loads "castle" or "minebattle" or deactivates the popup. It then sets the flag to true so that a second tap does nothing while the async load runs. So the flag records that the player has already chosen, and I'll rename it `chosen`. The other option is to disable the buttons themselves. That would change behaviour and need scene edits, and a rename keeps the logic exactly as it is.

The same idea appears in the lose and victory_system scripts, so they change at the same time for consistency. There `keystone` also becomes `chosen`. `soundkey` in lose and the static `key` in victory_system only mean that OnEnable has run before. Because of that, the lose music switch and the victory mana-potion reward are skipped on the first enable. I'll call both `enabled_before`. In victory_system the flag is static and Awake resets it, and it stays that way; only the name changes. The flags are private fields, so nothing outside these classes should reference them, but a project-wide search for the old names is still worth doing. A test should show that a double tap still triggers only one load, and that the first-enable skip still works.